The benchmark test that walks every compute mode and every settings combination should drive the benchmark UI the way a real run does. Each mode should start its settings from the beginning, and the mode switch should happen from wherever the previous mode's settings ended. That way the expected total of 32 + 32 + 8 benchmark names is checked against realistic behaviour.

Right now the test looks up the private `_currentBenchSetting` field through reflection twice. It sets it to -1 once before the loop and again at the end of each pass, before `ComputeModeSwitcher` is called. So the mode switcher always runs with the setting already forced back to -1. That is not what happens in a normal benchmark run, where the mode advances right after the last setting. The related changes to the mode switching probably make this ordering matter. I still need to check how `ComputeModeSwitcher` reads or resets that field now.

I'll fetch the `FieldInfo` once, keep it in a local, and reset it to -1 at the top of each do-iteration instead of at the bottom. Every mode, the first one included, then starts enumerating `ComputeSettingsSwitcher` from -1. The mode switch sees the state the last setting left behind. The separate reset before the loop goes away because the first iteration covers it. The count assertion stays the same. It should pin down that every mode yields its full set of names, with none missed or duplicated around a mode transition.